Importing Android customers can hang when a new customer code collides and the code generator falls back to letter prefixes: it seems to keep retrying the same prefix. After a failed import that is rolled back, the result can still report customers as renumbered even though nothing was saved. Also, inner errors are lost from the attribute summary. Imports should finish, and results should reflect what was actually committed.

In the code-generation loop, when `i < letras.Length` I build `letraN` from `proxC` plus the letter at `i`, look up the max `Codigo` with that prefix, set `proxCodigo`, and `continue`. Nothing advances `i` on that path, so if the new code still conflicts, the next pass probably picks the same letter and the loop never moves on. I'll increment `i` before the `continue` so each retry tries the next letter. The max lookup runs while the import is busy with other work on `sql1`. I'll add `with (nolock)` so this read doesn't block on locks held against `Clientes`. A slightly stale max is probably caught by the same conflict retry, but that still needs a look.

In the inner `catch (ex2)`, the error vanishes from `sbAtrib`, so I'll append `ex2.Message` there. In the outer failure path, after `str.Rollback()`, `sbCA` still holds the renumbered customers. Yet `s1` is later replaced when renumbering happened, so the caller would be told about changes that were rolled back. I'll clear `sbCA` right after a successful rollback and update the comment to match. A test should pin three things: a forced run of code collisions moves through successive letters and ends, a rolled-back import returns the plain error message, and an inner failure's message lands in `sbAtrib`.